Asking the piping calculator for a design at a specific point does not give a design for that point. The shoulder height and piping length are taken from the exit point found by the earlier search, so asking at X 55 when the exit point is the inner dike toe at X 50.5 gives the toe's numbers. A design at a given point should be made at that point.

In CalculateDesignAtPoint, the uplift result for the given point (upliftLocationAndResult) is used only to check the uplift factor against upliftCriterion. After that, CalculatePipingFactorAtLevel runs, and the shoulder height is worked out from the UpliftLocationAndResult property. That property still holds the exit point the search found, so the design ignores the point the caller asked about. The code comment says this outright. The fix is to assign upliftLocationAndResult to UpliftLocationAndResult before the piping factor is calculated. Then the piping input, the shoulder height and the extra shoulder height all read the given point. Passing the point into each helper separately would also work, but those helpers already read the property, so setting it once is the smaller change. I also need to fix the comment about where the height and length come from.

The helper that copies the uplift result copies only the factor, X and Z, and leaves LayerWhereUpliftOccuresId unset. Now that this copy feeds the piping input, it should carry the layer too. I still need to check how CalculateExtraShoulderHeight and PipingLengthFromToe read the property. My test builds the tutorial surface line, asks at X 55, and expects PipingLengthFromToe of 55 − 50.5.